In the cost centre list, suppose a user clicks "Neu", types a number, tabs to the description, types something and then presses Escape to throw the row away. After that, clicking "Neu" again pops up a message box when it should not. The user has clearly abandoned the row, so nothing should be saved, no message should appear, and the next "Neu" should simply start a fresh row. The unexpected dialog is confusing, and it suggests that the discarded half-row is still being treated as pending or invalid data.

The cost centre grid, StammdatenKostenstellenGrid, lets a user start a row with "Neu" and edit it cell by cell. When the user tabs out of the number cell, the grid probably commits that cell's value into the row's data. A later Escape in the description cell then cancels only the current cell edit, or cancels the row edit only partway. What is left is a half-committed row. When "Neu" runs again it probably tries to validate or save that leftover row, and that is where the message comes from. The likely fix is to make Escape on a new row fully discard it, including values already committed from earlier cells. The "Neu" handler should then not treat a discarded row as pending. I still need to look at how "Neu" checks for unsaved rows and how the grid handles row cancellation.

I would rather fix the discard than silence the message in "Neu". The message is probably right when a real incomplete row exists, and hiding it would also hide genuine validation. Edge cases are an existing row in the table and Escape pressed after more than one committed cell.

The test seeds one existing cost centre '900' so the table is not empty. It runs the sequence through DataGridView.ProcessDialogKey with Tab and Escape, then clicks "Neu" and pumps events. It collects every dialog's text together with its message text. It asserts that no dialogs appeared and that tCostCenter still holds exactly one row, which proves '901' was never saved. Afterwards it cleans up the table.